The property-grid editor kinds used in our design-time attributes have names that do not match each other. Most are short "Edit"/"Select" forms such as TextEdit and SelectFile, while folder browsing is already called FolderBrowserDialog. Anyone reading or writing an AlfaDMemberAttribute has to guess which style a given editor uses. The editor names should follow one consistent naming scheme across the whole project. Every field that picks a text, file, SQL or AQL editor should keep opening the same kind of editor as today, with the same filters and file-existence rules.

Today the settings fields in this file mix naming styles. The solution source, help file, help index file and "Add Assembly via Path" fields use AlfaPropGridEditorTypes.SelectFile, each with its own FileFilter and FileMustExist value. The assembly path uses FolderBrowserDialog. Assemblies, config name and version, product web link, and the solution handler assembly and class all use TextEdit. Elsewhere the same enum also offers NativeEdit and AqlEdit for query ranges. FolderBrowserDialog names the actual control. The others are vague verbs, and that mismatch is what the task is about.

The cause is the member names of the AlfaPropGridEditorTypes enum itself. I am renaming them so each names the editor it opens: SelectFile becomes OpenFileDialog, which sits naturally next to FolderBrowserDialog. TextEdit becomes TextEditor. NativeEdit becomes SQLEditor and AqlEdit becomes AQLEditor. Once the enum changes, every attribute that refers to an old member stops compiling. So this file has to move to the new names, and so do the property, enumeration and topic template files and whatever else references the enum.

Another option would be to keep the old members as obsolete aliases with the same underlying values. Usages could then migrate gradually. I am not doing that. Duplicate enum values make switch statements in the editor factory ambiguous. They also make reflection or ToString over the enum return whichever name the runtime picks. The property grid would also show two names for one editor. A clean rename across all attribute sites is a mechanical change, and the compiler finds every site I miss.

Some details need care. FileFilter and FileMustExist stay exactly as they are on every field. The solution source keeps FileMustExist = false, and its summary comment still says that a solution file that does not exist yet may be entered. The comment also says the help files require an existing file. I should check that whatever renders OpenFileDialog still honours FileMustExist = false rather than hard-wiring an existence check because of the new name. Mixed qualification also stays as it is: some attributes here say QuanoLix.AlfaPropGridEditorTypes and others use the bare AlfaPropGridEditorTypes. That is cosmetic, and this change does not touch it. The underlying numeric values should remain unchanged, in case anything stores them.

Beyond the attribute sites, the enum definition itself needs updating. The code that maps each member to a concrete UI editor, probably a switch or dictionary in the property-grid layer, must be updated too. I also need to check whether any editor type is persisted or looked up by name, for example through Enum.Parse, in configuration, XML or designer metadata. A by-name lookup would break silently at runtime rather than at compile time. A project-wide search for the old member names as strings should catch that.

For tests, the build passing already proves every typed reference moved. Beyond that, a reflection-based test should walk the template classes and assert that each AlfaDMemberAttribute resolves to a defined AlfaPropGridEditorTypes value. A second test should check that the fields using OpenFileDialog still carry their expected FileFilter and FileMustExist settings, with the solution source false and the help and assembly files true. It is also worth pinning down that the editor factory returns a file-open editor for OpenFileDialog, a text editor for TextEditor, and query editors for SQLEditor and AQLEditor. That shows the rename did not change which editor users actually see.